The menu script no longer builds against the current menu-item and room-variable APIs, so the JSON-driven menu stops working. Its selection lists, both single- and multi-select, still have to be created with their text and options and start from their initial state. They must also reflect server state updates and report the user's choice back as a room variable, and the menu must still refresh when menu data changes.

The menu controller calls an older surface of the selection item. It builds each list with `Load(text, options)`, applies incoming `state` arrays with `SetSelected`, and reads the user's choice with `GetSelected` in `SelectionItemOnAction`. `SelectionItem` now probably exposes `Init`, `SetCurrentOption` and `GetCurrentOption` for the same jobs. `RoomVariableRouter.Instance.GetHandler<MenuRoomVariableHandler>()` also seems to return a base handler type now, so assigning it to `menuHandler` needs an explicit cast before `MenuUpdated` can be subscribed. I could add old-named wrappers to `SelectionItem` or make the router's generic method return `T`. But the surrounding code is being moved onto `RoomVariableRouter` and `MessageDispatcher`, so I'd rather fix the call sites and not keep two names alive. The cast should hold as long as the router returns the instance registered for that type, which still needs a look; if it can return something else, the cast throws in setup rather than failing quietly.

The behaviour must stay the same. `UpdateUI` still runs once before subscribing, so data that is already present is used. New lists still apply their initial state right after creation. The selection is still written only when `FindMenuItemSFSO` finds the entry, while the room variable is sent either way. A test should check three things: a select item built from JSON shows its options and initial state, a server update changes the current option, and a click sends the current option array back.